The labels form (frmEtiquetas) has designer events on its masked size and margin fields that the program gives no work to. This should be stated openly in one obvious place, as the other forms do, so readers know it is deliberate and behaviour stays the same.

Today frmEtiquetas routes focus events through shared handlers whose Handles clauses list every field, as Campo_LostFocus does. The MaskInputRejected event of mskalturacb, mskdistanciavertical, msklarguracb, mskmargemlateral and mskmargemsuperior has no home in this part of the class. These are probably designer leftovers. Whether the wiring is still needed elsewhere in the form still needs a look. I want them gathered where a reader sees at once that nothing is meant to happen. The same cleanup goes into frmClientes, frmExames, frmConvenios and frmLaboratoriosapoio, each with its own list.

I follow the existing pattern: one empty private method named SemTarefa with a single Handles clause, and a short summary saying these events are given no work. I prefer this to one empty sub per control, which only adds noise, and to reworking the designer wiring, which is riskier. Taking the parameter as EventArgs is fine because VB relaxes the MaskInputRejectedEventArgs signature. A check should confirm that the form opens and that typing a rejected character in one of these fields still does nothing visible.